The day select scene builder and the farm scene builder each carry their own copy of the menu canvas setup: the level loader with its fader and loading screen, the UI sound effects, and the teeth and fangs counters. Day select also copies the farm's per-weapon info setup for its slot prizes. The two copies can drift apart without anyone noticing. Each should be written once and shared, and the built scenes should come out the same as they do now.

Right now DaySelectScene.Build adds a LoadLevel to the canvas with Scene 1 and SelectedLevel 4, a fader and a hidden Loading object. It then adds a UISFX with an AudioSource and 12 clips, and a DisplayMoney with Teeth and Fangs labels. FarmScene does the same with 2, 3 and 10 clips. Day select also fills MasterInWeapons by building a WeaponINFO for each FarmScene.WeaponData field by field. That is the same loop body the farm shop uses when it fills its infos parent. Both copies stay in step only if someone edits both, and the weapon fields especially need to match the shop for the slot prizes to work.

I'll move the canvas setup into Kit as a helper. It takes the canvas, the scene, the selected level and the clip count, and returns the LoadLevel, since both callers use load afterwards. Day select also needs the UISFX, so I'll fetch it back with GetComponent instead of returning a tuple. The WeaponINFO construction becomes a static helper on FarmScene that takes the data and the parent. The farm loop still sets weaponinscrool on the result, so the helper must return the info without adding it to any list. Day select adds it to master.weapons itself. The order of component adds and child objects should stay as it is. A test should build both scenes and check the LoadLevel values, the clip counts and the WeaponINFO fields against what they are today.